The screenshot dependency service exposes a method named as if it were asynchronous, yet it returns the image bytes directly and gives callers no Task to await. The misleading name invites wrong usage and confusion. The method should carry a name that matches its synchronous behaviour.

IScreenshotService declares CaptureAsync returning Byte[], and its doc comment already says callers get the bytes directly with no Task to await. The Android implementation returns byte[] synchronously too, after checking whether its static Activity is null. The Async suffix is therefore just wrong. It suggests callers should await something they cannot. I could make the method truly asynchronous by returning a Task, but that would change the behaviour of every caller and of every platform implementation. Renaming it to Capture fixes the mismatch without touching how it behaves.

The rename has to reach the interface, the Android class, and every call site, including this test. The test runs the call through Run and checks that the result starts with the PNG signature bytes 0x89, 'P', 'N', 'G'. That check stays as it is and still pins down that a real PNG comes back. Any other platform implementations probably need the same rename, and I should look for them, or the build will break.